In OrientationalView, removing a page that is not on top takes it off the stack but leaves it attached as a child. RemoveLastAdded can then grab such a stale child instead of the current page. The opacity effect animation is also never disposed. Removed pages should fully detach, and disposal should be complete.

Today RemoveStacking animates only when the child is Current. For any lower page it just calls views.Remove(child), so the page stays in Children indefinitely. RemoveLastAdded takes Children.Last(), and its own comment admits that Children also holds pages still waiting for delayed removal. So "last added" can be a page that has already left rather than the visible one. I'll make the non-top branch also call base.Remove(child) so the page leaves the view immediately. I'll also make RemoveLastAdded act on Current, guarded by Current != null, instead of inspecting Children. Pages mid-leave-animation can still sit in Children, so keying off Current is the reliable choice.

Dispose currently frees pageEnterAnimation and pageLeaveAnimation but deliberately skips opacityEffectAnimation. I'll dispose that too on explicit disposal. The existing test that asserted a removed lower page stays in Children must flip to DoesNotContain, while Current and Previous remain as before.